ESI device descriptions that declare their CoE startup commands as InitCmd entries under the device's Mailbox/CoE element currently load with no CoE init commands. Those commands should be read into CoEInitCommands just as CmdInitList entries already are, so that devices are initialised correctly.

Right now the device deserialisation selects only the "CmdInitList" child of the node and passes that iterator to EcEsiSerializeableList<EcEsiInfoCoeInitCommand>.DeserializeXml. ESI files that follow the layout where CoE init commands are InitCmd elements under Mailbox/CoE therefore end up with an empty CoEInitCommands list. The smallest fix is to widen the XPath to a union, "CmdInitList | Mailbox/CoE/InitCmd". Both sources then flow through the same deserializer into one list, and I avoid a second call and merging two lists by hand. I need to check that EcEsiInfoCoeInitCommand's deserialisation accepts an InitCmd element. Its child names (Index, SubIndex, Data, Transition and so on) probably differ from CmdInitList's children, and if so that class needs to handle both forms.

A union node-set comes back in document order. If a file has both forms, the commands are interleaved by where they sit in the document, not grouped by source. That ordering is acceptable, but a test should pin it down. Tests should also cover a file with only Mailbox/CoE/InitCmd entries, a file with only CmdInitList, and a file with both, checking the count and field values of CoEInitCommands.